In the report tree, if I start dragging a node and cancel the drag with Escape, selecting nodes stops doing anything afterwards. A cancelled drag should leave node selection working just as it did before the drag started.

When a drag starts on a node that PermiteSerArrastrado allows, the code sets bDesactivarEventoSeleccionNodo to true and calls objArbolInformes.DragDropIniciado(). The existing comment says the flag stays set until DragDrop resets it. A drag cancelled with Escape raises no DragDrop, though. The QueryContinueDrag handler only sets e.Action to DragAction.Cancel when EscapePressed is true, so the flag stays stuck at true. Every later selection event is then suppressed.

I will clear the flag in the Escape branch of QueryContinueDrag, where we already know the drag is being cancelled. That is the one place that reliably sees this path. I will also update the comment at the drag start and the field's summary to say where it is now reset. A drag cancelled some other way, without Escape, probably still goes through the same handlers and needs checking separately. A test should start a drag, press Escape, and confirm that selecting a node raises the selection event again. It should also confirm that a completed drop behaves as before.